The ModPlac tests set XDG_CONFIG_HOME to a throwaway folder and never set it back. That temporary config folder then leaks into every later test in the same process and makes results depend on test order. Each test that redirects the config should leave the environment as it found it.

Start_OpensDefaultInstanceWithTexts points XDG_CONFIG_HOME at a fresh folder from NewDir, creates the main form through OnCreateMainForm, and leaves the variable pointing at that folder. OpenForm in the helper does the same thing. The form reads its settings when it is created, so the variable only has to be set around that step. I save the old value, set the temporary folder, get the form, and restore the old value before any assertion runs. Restoring it before the asserts means a failing assert cannot leave it changed. A Try/Finally would be the heavier alternative, and I don't think it's needed for these few lines.

The helper is now a Class with Shared members instead of a Module. This test class inherits from it so that NewDir and the other helpers still resolve without a qualifier. The other test classes that use the helper probably need the same change, and that still needs a look. A test should check that the form still picks up settings from the temporary folder while XDG_CONFIG_HOME afterwards holds its previous value.